Searching a virtual list by text or value sometimes misses matches. When the list holds duplicate items, or values that match several items, only some of the indices come back. Every matching index should be returned. Separately, a paint request for a negative index should not reach the host.

Both search methods collect matching indices into @return. They stop as soon as @return.Count equals values.Length. That assumes each value matches exactly one item, and it does not hold. A value can match several items, either through duplicates or through the case-insensitive comparison. Once enough hits pile up from one value, the loop exits, and later matches, including those for other values, are dropped. In the second method the check sits in both the inner and the outer loop, so it can also cut the inner loop short. I am dropping the early exit everywhere and always scanning every item. The per-item break after a match stays, so each index is added once. I am not trying to keep a smarter stop condition, because there is no cheap way to know a value has no further matches. The results are still sorted with OrderBy.

The item-draw path builds a VirtualItemEventArgs from e.Index and asks the host for the item. It can be called with a negative index, which is probably the empty-area paint. I am returning early in that case so the host never gets a negative index. Tests should cover duplicate items returning all their indices, a single value matching several items, and a negative-index draw not raising OnVirtualItemNeeded.